When an enemy in a hiding place is hit, every queued enemy (rank above 0) across all hiding places is currently reassigned to a new place. Only the enemies waiting behind the hit one, in that same hiding place, should move. Enemies queued elsewhere should stay put.

Inside the loop that assigns a new hiding place to shifted enemies, the filter is only `i!=k && enemy.m_nRankInPlace>0`. The comment even says all queued enemies move, not just the hit one's neighbours. So any enemy with a nonzero rank, in any place, gets `ChangePlace(hpSie, nHPSieIndexSie)`. When running networked, it is also broadcast to clients. That scatters unrelated queues into the hit enemy's target place.

I plan to add a condition that `enemy.GetNumHidingPlace()` equals `nHPSieIndex`, the hit enemy's place. Then only its queue shifts, and the comment should say so. I keep the rank>0 check so the hit enemy's own slot logic stays separate, and `i!=k` still excludes the hit enemy itself. An edge case is an empty queue behind the hit enemy: nothing moves. A test should put enemies queued in two places and hit one. It should check that only the enemies in that place change place, and that the others keep their place and rank.